Padding around pictures in inventory slots barely shows. The overscan, meant as a fixed margin in cells, shrinks with the source picture's resolution, so large images get almost no margin. Padding should look the same for any picture resolution.

The size calculation derives `overscan` as `2f * padding / pixelsPerCell`, which is a length in cells. It then adds that to `sourceWidth` and `sourceHeight`, which are in source pixels, and multiplies the sum by `scale`. So the overscan is treated as source pixels and scaled down along with the picture. With a 200x100 picture in a 2x1 slot, the scale is 0.01, and the 0.2-cell overscan shrinks to 0.002. The result is 0.2002 by 0.1002, when it should be 0.22 by 0.12. The existing comment even calls the overscan "pixels", which hides the mistake.

My fix is to scale the source dimension first and then add the overscan in cell units, before the final `.1f` factor. I could instead divide the overscan by `scale` to turn it into source pixels, but that adds a division for no gain. Putting the terms in the right units is clearer. I'll correct the comment to say "cells" and give 0.22 by 0.12.

The rotated swap stays after the calculation, so it still works. Overscan is applied equally to both axes, whatever the aspect ratio.

Tests should check that the 200x100, 2x1 case with padding 10 at 100 pixels per cell gives 0.22 by 0.12, that a rotated slot swaps the two values, and that pictures of different resolutions get the same absolute margin.